The main form no longer builds against the application's configuration class. It reads and writes settings under names that the configuration does not expose: logging verbosity, the inactivity timeout in minutes, the antenna selection, the one-time migration flag and the saved window location. It also calls a control-refresh routine that does not exist, so the scan button and the "scanning" indicator are never updated. I want the form to compile and run again, using the configuration's real setting names. The existing behaviour (log level, timeout, antenna, window restore and one-time migration) should stay as it is.

The form drives almost everything from App.Configuration. OnLoad picks Debug or Info logging from a boolean, sets tmrInactive.Interval from a minutes value times 60 times 1000, and applies an antenna value to _Module.Antennas. mnuOptions_Click snapshots the logging flag before showing frmOptions and reapplies the level if it changed. UpgradeMySettings copies My.Settings into App.Configuration once, behind a guard flag. SaveWindowState and RestoreWindowState persist the location and the window state. Between them, these use the names LogToFile, InactiveTimeout, RFID_Antennas, SettingsMigrated and WindowLocation. Those names probably do not match what the configuration class actually declares, which is why the form fails to build.

The names I need to target are VerboseLogging, InactiveTimer_Minutes, RG900_Antenna, SettingsUpgraded and Location. WindowState, RFID_COMPort, RFID_OperatingMode and RFID_OptionsPassword already line up, so they stay as they are. I could instead rename the configuration properties to match the form. That would probably break whatever persisted configuration already exists and any other code reading those names. Pointing the form at the existing names is the smaller, contained fix. The My.Settings side keeps its own names (LogToFile, InactiveTimeout, RFID_Antennas, WindowLocation), because those are the legacy source. The migration therefore maps old setting names to new configuration names, for example My.Settings.LogToFile into VerboseLogging.

The second gap is DoInitControls. The mode-setting routine assigns _Mode and then calls Me.DoInitControls(), but no such method exists. I'll add it next to that caller, in the same region. From the way the form uses its controls, it should do three things. It enables btnReadTagsStartStop only when HardwareConnectionOK is true. It sets the button text to "Stop" plus "Scanning" on two lines while _Mode is ReadTags, and to "Scan RFID" plus "Tags" otherwise. It shows lblScanning only while reading. Deriving everything from _Mode and the connection state keeps the method idempotent, so calling it after any mode change or reconnect is harmless.

The password dialog compares ShowDialog() against Windows.Forms.DialogResult.OK. That partial qualification probably resolves ambiguously against some other namespace or member called Windows in the project. Fully qualifying it as System.Windows.Forms.DialogResult.OK removes the ambiguity without changing the comparison.

The comments have to follow the renames. Several mention LogToFile and InactiveTimeout by name, and the doc comment on UpgradeMySettings names the guard flag. I'll update those so they don't point at properties that no longer exist. I'm keeping the local previousLogToFile as it is, since it is only a local name. There are edge cases to keep in mind. RestoreWindowState still treats an empty Location as "no saved location", so a window saved at exactly (0,0) stays centred. The timeout arithmetic is integer, and a minutes value of 5 still gives 300000 ms. Other forms, frmOptions in particular, probably also touch these settings and need a look for the same stale names.

Tests should pin down a few things. A fresh configuration with SettingsUpgraded false should pull each My.Settings value into its renamed counterpart and set the flag. A second run should not copy again. VerboseLogging true should select Debug and false should select Info, both at load and after toggling it in the options dialog. DoInitControls should disable the button when the hardware is disconnected, and it should flip the label and the button text between Idle and ReadTags.